The menu highlight colour and one of the default system-save values are written with key-direction constant names (KEY_DIR_2, KEY_DIR_26) standing in for plain numbers. This hides the real values and ties drawing and defaults to unrelated input constants. Both should say plainly what they mean.

In the main-menu loop, the highlight for main_menu_csr is a half-transparent fill. Its low byte is 255*col/100 and its next byte is 128*col/100 shifted by 8. The third component is shifted by KEY_DIR_2, not by 16, even though the alpha 0x7f000000 sits in the top byte. In the same way, the init code sets sys_save[2] to KEY_DIR_26 as its default. Those names describe input directions, not bit offsets or setting values. They only give the right result while the constants happen to hold the numbers that are meant, probably 16 and 40. I am writing the literals 16 and 40 directly. I am not adding new named constants, because the other files with the same highlight expression and vol_gage_draw are being fixed with literals too, and this keeps them consistent.

Other indices here, such as KEY_DIR_12 and KEY_DIR_17 in sys_save, still need their own look. I am leaving them alone in this change. A test should check that with col at 100 the highlight colour is 0x7f8080ff, and that sys_save[2] is 40 after init.